The list and enumerable helpers in the core utility class can only be called statically, with the collection passed in. That makes ToString overrides in the new metadata protocol messages verbose. Collections should be able to call these helpers directly, and a comma-separated rendering should be available without passing a separator every time.

Right now ListEquals and the two EnumerableToString overloads are plain static methods. Every caller has to write the class name and pass the list as the first argument. The new protocol types, such as SymbolSearchRequest with its category and filter id lists and OptionListMetadataUpdate with its items, want to render collections inside ToStringUtility chains. There the call reads much better as a method on the collection. So I'm turning the first parameter of these methods into a `this` parameter. Existing static call sites still compile unchanged, since an extension method can still be called as a normal static one.

Most callers just want ", " as the separator, so I'm adding a one-argument EnumerableToString that delegates to the separator overload. A null collection still comes back as string.Empty, because the extension syntax does not stop null being passed in. Overload resolution should stay unambiguous. A test should check that a null list gives an empty string, that the default separator is ", ", and that the extension calls give the same result as the static calls.